The `Xml` property on the XML base class writes its root element with no namespace, even when the class declares one through its `XmlType`. Consumers that expect the root in that namespace reject the output or fail to read it. The root should come out in the class's own declared namespace.

Right now `Xml` builds a plain `XmlSerializer(GetType())` and serializes `this` into a `StringWriter`. The serializer takes the root element's namespace from an `XmlRoot` attribute or from a default namespace passed to the constructor, not from `XmlType`. So a class that only carries `XmlType` with a namespace gets a root with no namespace. I can pass the type's own `XmlTypeAttribute` namespace as the default namespace, read without inheritance through `GetCustomAttribute<XmlTypeAttribute>(false)`. That keeps the fix in one place and avoids putting `XmlRoot` on every subclass. If there is no attribute, the null-conditional yields null, so classes without `XmlType` probably serialize as before.

Because XmlSerializer needs a parameterless constructor, `FakeXmlEnvio` needs a private parameterless constructor. Tests that deserialize with `typeof(T)` alone will no longer match a namespaced root, so the test helper `Ler<T>` must pass the same namespace. A test should pin down that the root carries the expected namespace and that the output round-trips.